Nothing confirms that the concurrent event aggregator really drops a handler whose method takes plain EventArgs, whether it was subscribed by event type or by name. If unsubscribing such a handler silently fails, it keeps firing after callers think it is gone. This needs to be pinned down.

The existing tests in this class cover typed subscriptions. None checks that Unsubscribe on ConcurrentEventAggregator removes a handler whose target method is written against base EventArgs. Two paths carry risk. Assigning Count to an EventHandler<NamedEventArgs> relies on contravariance. The named overload receives the method group Count, and each time the compiler builds a new delegate instance. If the aggregator compares stored delegates by reference, or wraps them when subscribing, the second instance passed to Unsubscribe may not match, and the handler stays registered. I still need to read the aggregator's removal logic to see how it matches delegates. Since I am not changing the aggregator, I only need to lock in the behaviour.

The test subscribes the same counting method both ways and unsubscribes both. It then publishes a NamedEventArgs and the "saved" name, and asserts the counter is still zero. It reuses one typed delegate variable for the typed case. For the named case it passes the method group twice, so value equality is what gets tested. An instance counter field is enough, because xUnit creates a fresh class instance for each test.